Customer's many-to-many link to customer demographics names an entity type that the models never define. The Northwind model cannot be used as it stands, so reading, adding, changing and removing customers through the domain service does not work. Customer's navigation properties should all resolve.

Today this file holds only the Order entity. It is a key-only type: an EntityObject carrying the NorthwindModel EdmEntityType attribute, a DataContract with IsReference set, and a single OrderID key. The assembly-level CustomerCustomerDemo relationship points at typeof(CustomerDemographic), and no such type exists here. That relationship is why the model breaks. I will add CustomerDemographic next to Order in the same key-only form, with a non-nullable string CustomerTypeID key. Its setter reports changing and changed and passes the value through StructuralObject.SetValidValue with nulls rejected. I will also add a comment saying this file holds Customer's navigation types with their keys only.

I am not writing a full entity because nothing in the service probably reads demographic columns. Following Order keeps the file uniform. The assembly-level attributes in the other file still need a look, so that the model loads alongside them. Tests that go through NorthWindService should confirm that customers read, insert, update and delete correctly once the relationship resolves.